Several local variables across the mod have unclear or misspelled names. Examples are the generic `vector` used as a pickup droplet's launch velocity in the False Son reward drop, and `_tierChecbox` elsewhere. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the False Son reward drop, the code takes an upward-and-forward offset, rotates it by a random angle about `Vector3.up`, stores the result in a local called `vector`, and passes it as the last argument to `PickupDropletController.CreatePickupDroplet` next to `position`. That argument is the droplet's launch velocity, so `vector` says nothing about its role. I'll rename it to `velocity`.

The same pass covers other files. There, `position2` becomes `direction`, `_tierChecbox` becomes `_tierCheckbox`, the `wanderingChef*` scale locals become `portalScale` and `portalHeight`, the spawn card handles get clear names, and the haunt portal prefab variable gets a sensible name. These are pure local renames: the values, the Addressables paths and the order of arguments all stay the same. Every use inside each method has to be updated together, or it won't compile. No test should be needed beyond a build. A quick in-game check that the reward still drops and arcs the same way would confirm nothing changed.